When an unknown sample's runs are imported, each run's peaks get correct percent area and percent height. The sample's averaged percents, though, don't match the mean of the runs' percents. A one-run sample's grid therefore shows the wrong percent values. The averages should follow the runs' final percents.

In this peak-search path, the averaged peak of a component appears to be refreshed peak by peak, as each run's peaks are found. Percent area and percent height depend on every filtered peak, though, and they are only computed at the end, by peakList.CalcPercentAreaAndPercentHeightOfFilteredPeaks. So whatever the averaging took earlier probably predates the final percents and stays stale. The fix is to ask the sample to refresh its averages once more, right after the percents are computed. I call CheckToSet_AveragedReady with the Generic purpose, forFurtherCalculation false and a null component. I leave the per-peak averaging in place, because it still gives everything except the percents. I also leave further calculation off here, since percents don't feed the curve or the assay.

That refresh is what fills the averaged peak, and the averaging also writes each average into the plain value a one-run grid reads. A test should import two runs with different peak heights. It should then check that PercentArea_Averaged and PercentHeight_Averaged equal the mean of the two runs' percents for each component, and that the calculations' component PercentArea matches too.